Recording call sites disagree on how to mark a record that must reach disk immediately: some say `forceFlush`, others `flush`. The start record of a standalone rotation task, and similar start and error records, must always be persisted, even if the task fails right away. One consistent way to request this is wanted.

Right now `StandaloneRotationRecording` writes `task_started` with `forceFlush: true`. The fleet host writes its `task_started` and `recording_error` records with `flush: true`. The comment explains the intent: the start record has to reach disk even if the task fails before anything else is written. The fleet host notes that the recording is collected every control cycle and saved in the background. So I read the flag as more than a plain flush. It marks a record the background writer must not hold back, and probably must not drop. I am changing the writer's parameter to `essential` to say that. Both named-argument spellings then become compile errors, so every caller moves to `essential: true`.

I keep the payload, the comment and the order of calls here unchanged. Only the argument name moves. Other recording call sites in the project still need a look so that none keeps an old name. A test should check that `task_started` is on disk when a task fails right after starting. It should also check that the fleet host's `recording_error` is persisted before `Complete` closes the session as failed.